The GUI test suite never drives several main-window features. Nothing checks that the sub-sheet filter combo limits which plan windows are shown, that the three window-layout commands place the plan windows where they should, that the history window opens with the right figures and refreshes when its filter changes, or that the colour button switches the colour scheme and the change survives a reload of the settings. These are everyday user actions, so a regression in any of them would go unnoticed. A new test should cover them the way a user uses them.

The existing tests in TestProgramma already open plan windows with Apri_Battl and close them with Chiudi_Battl. One test needs to fire Form.OnResizeEnd, and it does that inline through reflection on GetType(Form). I expect the new test to need the same kind of call again, so that trick belongs in a shared helper. I'm putting Evento in the Ambiente module. It resolves the method on the object's own type, asks for the overload that takes a single EventArgs, and invokes it with EventArgs.Empty. Asking for that exact signature keeps GetMethod from being ambiguous if a type has more than one method with the same name. The resize test then calls Evento(B, "OnResizeEnd").

The new test starts with Avvia_Offline and opens five plan windows. Setting TSCmbSott.SelectedIndex to 2 should leave only "  Battl. 2 " among the MDI children's titles. Index 0 should bring back the full set, which I expect to equal QtFormBattl. I'm capturing that list once and reusing it, so the layout assertions check the same form instances. After TsdDispForm1, "  Battl. 9 " should sit at (0, FBattlHeightMin). After TsdDispForm2, every window should be at Point.Empty. After TsdDispForm3, window 9 should return to its stored coordinates. Note the index order: CoordFormBattl(9, 3) is X and CoordFormBattl(9, 2) is Y, and the values need CInt. I'm only pinning window 9 for the first and third layouts because checking every window would mostly restate the layout code.

For the history window, I click TSBtnStorico and compare MsfStor cell (1, 3) with CStr(Stor(1, 1, QtMaxStor, 3)). Then I set CmbStorTF.SelectedIndex to 4 and check that cell (1, 1) now matches Stor(1, 5, QtMaxStor, 1). That shows the grid really refills when the filter changes. The window is closed afterwards so it does not leak into other tests.

For colours, I record CombColori, click TSBtnColore, and expect TSBtn1.BackColor to equal Col(0). After Carica_Dati_Vari, CombColori should be 1 - Prima, so the toggle is shown to be persisted and not just painted on screen. The button is clicked a second time at the end to restore the original scheme, because the test shares state with other tests. I still need to confirm that CombColori really only takes the values 0 and 1.